The truss equation classes for AISC 360-16 still use the old way of looking up nomenclature display names and the old default priority when they write steps to the calculation log. The nomenclature lookup has moved to a different key set, and these equations should now log at medium priority, like the rest of the work. This file holds the 1/(2π·sinθ) step cited to AWS D1.1-2015 Sec 9.5.4, and it needs bringing into line with the sibling truss equations. The wanted outcome is that the log text and citation stay the same and only the lookup and priority change.

This equation class logs its work in one of two ways, picked by MustApplyTimesFactor(TimesFactor). If a factor applies, the format string puts the factor at {7}, the Eq174 display name at {8}, theta at {9} and the result at {10}. If not, it leaves out the factor slot, and as the existing comment says, each later index drops by one. Both branches get the Eq181 and Eq174 names through EquationNomenclatureAISC360Truss.DisplayName with members of the Id enumeration. Both pass EQuationPriority.Default and cite "AWS D1.1-2015 Sec 9.5.4".

The work is the same as for the neighbouring equations, such as the Eq182/Eq23 term and the constant 50, 40 and 0.8 limits. Their DisplayName calls are keyed by EquationNomenclatureAISC360Truss.Symbol and not Id, and they log at EQuationPriority.Medium. I keep this file as a plain swap: Id.Eq181 becomes Symbol.Eq181, Id.Eq174 becomes Symbol.Eq174, and Default becomes Medium, in both branches. I could wrap the lookup in a helper or make the priority a shared constant. Every sibling repeats the call inline, though, so doing something different here would make this file the odd one out. Doing it by hand still leaves room to miss one of the four lookups or one of the two priority arguments. I also need to check that Symbol really has members named Eq181 and Eq174 that point to the same terms the Id members did. I assume that, and have not confirmed it.

I don't touch the format strings or the order of the arguments. The placeholder indices in both branches already match their arrays, so moving anything could shift theta or the result into the wrong slot. The tilde markers at indices 0 to 5 also stay exactly as they are. Other equation files go through the same change, and any left on Id.* probably still compile for now. They would then fall out of step, so I should search the project for EquationNomenclatureAISC360Truss.Id and for EQuationPriority.Default inside these truss equations.

A test should run the equation with a TimesFactor that triggers the scaled branch and again with one that doesn't. In each case it should check that the log entry carries Medium priority and the AWS citation. It should also check that the rendered text shows the Eq181 and Eq174 symbols, with theta and the result in their expected places.